When a translation is loaded, two pairs of keyword-operation messages show the wrong text. The "rename it?" prompt for an existing keyword shows the same translated text as the "replace it?" prompt. The "delete unused keywords failed" message shows the translated confirmation question instead of a failure notice. Users then see a prompt that asks the wrong question, or a failure that reads like a question. Each of these messages should have its own translatable entry, so that every message shows its own meaning in every language. The doc comment should also describe this correctly.

The ErrorMsg statics pair a resource key with a default English string. Two pairs share one key. KWALREADYEXIST and KWALREADYEXISTRENAME both use "KEYWORDOPERATIONS_KWALREADYEXIST". DELETEUNUSEDKW and DELETEUNUSEDKWFAILED both use "KEYWORDOPERATIONS_DELETEUNUSEDKW". With no translation, the defaults differ, so English looks fine. Once a translation is stored under the shared key, it supplies the text for both members of the pair. The rename prompt then asks about replacing, and the failure message becomes the "Are you certain…" question. The summary comment even records this as if it were intended. It is not: the two messages in each pair mean different things.

The cause is the duplicated key, so the fix is to give the second member of each pair its own key. I'll follow the existing naming pattern: "KEYWORDOPERATIONS_KWALREADYEXISTRENAME" and "KEYWORDOPERATIONS_DELETEUNUSEDKWFAILED". I could instead vary the default text or add an override in code, but lookups go through the key, so only a distinct key keeps translations apart. The first member of each pair keeps its current key, so existing translations of the replace prompt and the delete confirmation stay valid. The new keys probably have no translations yet. The base class should then fall back to the English default for them, which is correct, though I still need to confirm how it handles a missing key. The caption keys are already distinct and stay as they are. I'll rewrite the summary to say that each message has its own key, and keep the note on the %1/%2 placeholders.

Beyond this file, the translation resources probably need entries for the two new keys in each supported language, or they will show English. Any translation currently stored under the shared keys was written for one meaning only. Translators should check that it fits the member that keeps the key. I also need to search for places that look these messages up by the literal key string rather than through the statics.

A test should check that every ErrorMsg static has a unique resource key, which catches this class of bug in general. A second test should load a translation for KWALREADYEXIST and DELETEUNUSEDKW and assert that the RENAME and FAILED variants still return their own defaults. It should also check that the %1 and %2 substitution still works in the rename message.